The session reports encode text and format SVG coordinates in more than one place. HtmlFormat uses WebUtility.HtmlEncode and an inline round-to-two-decimals rule, and ChartBuilder's Fmt has its own copy of that rule. This drift risks charts and tables disagreeing on number output or escaping. Text encoding and compact numbers should come from the shared reports formatting. The unused nullable Fixed overload should go as well.

HtmlFormat.A(string?) calls WebUtility.HtmlEncode, with null treated as empty. Num(double) rounds to two places and prints with "0.##" under the invariant culture. ChartBuilder's Fmt.A(double) repeats that same rounding expression, with CultureInfo.InvariantCulture in place of Inv. Two copies of one rule drift apart easily. A single helper in WeldeRex.Reports, Formatting, already offers HtmlEncodeText and FormatCompact, so I am routing both callers through it. That replaces the System.Net import with WeldeRex.Reports, and ChartBuilder no longer needs System.Globalization. HtmlFormat still uses Inv elsewhere, so System.Globalization stays there. I prefer delegating over having ChartBuilder call HtmlFormat.Num, because the charts should depend on the shared library and not on another file's helper. Fixed(double?, string) probably has no callers, but I need to check before I remove it.

A test should pin down several behaviours. Null must still encode to an empty string. Characters like <, & and quotes must escape as before, assuming HtmlEncodeText matches WebUtility's output, which I still need to verify. FormatCompact must give at most two decimals with no trailing zeros, and it must always use a dot whatever the current culture is. Negative values and values like 1.005 should be checked as rounding edge cases.